When a line's Net is "N", its discount total is already zero, but tax is still computed on the discounted price, so tax and total come out too low. A blocked discount should leave the taxable base untouched. The pending-amount discount ratio should also follow the same Net rule.

In Recalculate, the per-unit discount is always GrossPrice times DiscountPercent over 100. Only DiscountAmount checks whether Net is "N" and drops to zero. The tax step then uses the price after that per-unit discount, so a blocked line reports no discount but is still taxed as if it had one. I could patch the tax step to recheck Net. Zeroing the per-unit discount at its source is cleaner, because then DiscountAmount, DiscountApplied and the taxable base all follow one value. The existing ternary on DiscountAmount becomes redundant but is harmless. A null or empty Net keeps getting the discount.

The pending-gross calculation elsewhere says it mirrors Recalculate, but it skips the ratio for a null or empty Net. I'll align it so that only "N" is excluded, and keep the GrossAmount > 0 guard against dividing by zero. Tests should use the documented example (100, 2, 10%, 18%). With Net empty they should still give DiscountAmount 20 and TaxAmount 32.4. With Net "N" they should give DiscountAmount 0 and DiscountApplied false, and tax should probably be computed on the full 200.